Each client test class repeats its own copy of the sequence that resets the test store and starts the IDES client module the way the program does. The copies have drifted: some clear the opened forms and some do not. The tests should share one startup routine so they all begin from the same state.

Right now StartCriteriaModule does the whole startup inline. It resets TestStore, clears ServiceLocatorClient and the routes, turns off ShowForms, builds a ClientModuleStarter with an IdesModule, and registers services and modules. Then it resolves ExpertiseFiltersEditiorClientModule and adds it to that starter. ClientCoreTests, ContractFormsTests, DictionaryFormsTests and others carry near-identical copies. Only some of them clear ClientApplication.OpenedForms. Ours does not, so forms opened by an earlier test in the same collection could still be present.

I'll move the sequence into one shared static helper that also clears OpenedForms. It needs two entry points. One returns the starter, because this method must add the criteria module to it. The other also builds the main form's module menus, which most other tests need and this one does not. Calls that only one test needs, such as ClientManager.ClearPresenters, stay in that test. The criteria tests should still pass unchanged, and the type lookup through ServiceLocatorClient must still resolve after the shared startup.